The Human Bullet Elbow Drop special currently has no follow-up for the other characters it catches. Only the main target gets an attack animation. Every other character in the hit list should be attacked in turn. The attacker jumps to each one and slams down on it, with the hit sound, the hit effect, the damage pose and a damage number. That way the secondary damage is visible and is actually dealt, not silently skipped.

Right now the elbow drop can jump beside a single character and strike it through HumanBulletElbowDropJumpAttack, which takes the skill info and one ChrStatus. The info object already carries hitChrList and rcvId. Nothing walks that list for the characters other than the main receiver, so there is no staged attack on them. I'll add a coroutine that waits one fixed update and then loops over hitChrList, skipping the entry whose chrid equals rcvId. For each of the others it yields on the existing jump attack. It then plays SE_29, calls _SetSkillHitEffect at that character's nowpos, switches the character to the DMAGE pattern, and computes damage through BKUP_SP_UpdateDmage using GetSkillDmage, HumanBulletElbowDropConst.SubHitNum and HIT_COUNT_TYPE.LAST. SetHitDmagePos shows the result, and a 0.2s pause separates the targets.

Reusing the jump coroutine keeps the motion the same as the main hit, so I don't need a second movement routine. If the list holds only the main target, the loop does nothing. I still need to check that SubHitNum is defined and to call this new routine from the elbow drop sequence at the right moment. A test should confirm that every non-main target is attacked exactly once, in list order. It should also confirm that the main target is never hit twice and that each sub-hit applies its damage.